The StartAfter and Expire handling in the repository cmdlets is hard to read. Each conversion line fetches the same parameter from cmdletRecord.Parameters up to three times in a single long expression: once for the type check, once for the cast and once for the string fallback. This makes the lines hard to review and easy to get wrong when edited. I want these conversions tidied in both places where the pattern appears. The resulting UTC strings must stay exactly as they are today.

Right now, when StartAfter or Expire is present, the code checks whether the stored value is a DateTime. If it is, it casts it. If not, it calls ToString on the value and passes the result to Convert.ToDateTime. The comments note that this fallback relies on the current culture. Either way, the result goes through ToUniversalTime, is formatted as "yyyy-MM-ddTHH:mm:ssZ", and is written back over the same key. The problem is that each ternary indexes the dictionary with the same key string up to three times. A change to one occurrence but not the others would make the checked value differ from the converted one.

I'll read the parameter once into an object local, startAfterValue or expireValue, and run the existing is-check, cast and Convert.ToDateTime fallback on that local. I'm keeping the ternary rather than switching to a pattern-matching form or a shared helper. Either would be reasonable, but keeping the same shape makes it clear that nothing but the lookup count changes. The conversion semantics and the comments about culture and the Z suffix stay accurate as written.

A null value still throws on ToString, just as it does today. The culture dependence of the string path is also unchanged. The same pattern exists in another file (sTime and eTime), so I'll apply the identical refactor there to keep the two consistent. A test should pin down that a DateTime input and an equivalent string input in the current culture both produce the same UTC string in the expected format. It should also confirm that the parameter is overwritten with that string, for both StartAfter and Expire.